The drop markers that show where a dragged item will land each read the grid geometry through their own mix of layout member names, and the timeline control cannot ask a marker which side it picked without knowing its concrete type. The layout now exposes one consistent set of names for column and row lookup, sizes and header dimensions. Each marker, including this insertion marker, should use that set, and should report its before/after placement through the shared drop-indicator contract. Marker positions and clamping behaviour must stay as they are.

Today the insertion marker's placement update asks the column layout for the column under the pointer with ColumnAt and the row with RowAt. Both return -1 or -2 when the pointer is outside the grid, and the marker clamps those to the first or last index. It then builds the cell rectangle from ColumnLeft plus OffsetX, RowTop, ColumnWidth and RowHeight, and the bracket drawing extends its lower points down to gridBottom minus HeaderHeight plus 7. The marker already tracks its placement in PlacementState, but nothing on the IDropIndicator interface exposes it. A caller holding only the interface cannot tell Before from After.

The layout's members are being renamed to one consistent scheme. GetColumnIndexAt and GetRowIndexAt replace the hit tests, and GetColumnLeft, GetRowTop, GetColumnWidth and GetRowHeight replace the geometry getters. RowHeaderWidth takes the place of the horizontal offset, and ColumnHeaderHeight takes the place of HeaderHeight. The other markers are moving to the same names, so this one has to move with them. I am keeping the logic exactly as it is and only mapping each call onto its new name. That includes the -1/-2 clamping, which relies on the new index lookups keeping the same sentinel convention, so I am updating the comment to name the new method. The new width and height getters probably return a floating value, so I cast them to int where the fields are integers. The left edge keeps its single cast around the sum of GetColumnLeft and RowHeaderWidth, so the rounding behaviour there does not change.

For the interface I am adding an explicit IDropIndicator.Placement that returns PlacementState. It could simply be made public, but the public name is already PlacementState, and the other markers map their own names (Edge, Side) the same way. An explicit implementation keeps each class's public surface unchanged and gives the control one uniform entry point. The sibling markers also gain an explicit Reset. Whether this class needs one too, or already satisfies it, is something I still need to check against the interface definition.

Other pieces have to move at the same time: the IDropIndicator declaration itself, the layout class carrying the new member names, and any caller that reads placement. One of the sibling markers also switches its default from DropPlacement.Unknown to None. I should check whether this marker's initial state or any comparisons depend on Unknown.

A test should confirm several things. A pointer left of the grid clamps to column 0, and one to the right clamps to the last column, with the same behaviour for rows. The cell rectangle matches the layout's column left plus row-header width, plus its row top, width and height. The bracket's lower point sits at gridBottom minus ColumnHeaderHeight plus 7. Finally, reading Placement through the interface returns the same value as PlacementState after an update.